In the application settings, a data provider that was just added in the same session cannot be removed. Choosing Remove on it does nothing, while providers that existed when the dialog opened are removed as expected. Newly added providers should be removable in the same way, so a mistaken addition can be undone before saving.

The constructor of DataProvidersTreeNode builds one child node per existing provider, and each of those nodes has its NodeRemoved event hooked to Node_NodeRemoved. Control_AddOnSelected does something different when the user picks a new add-on. It builds an item, puts it in _newList, and adds a bare DataProviderTreeNode that has no handler. Because of that, the Remove action on a new node raises NodeRemoved and nothing listens to it. The constructor's own comment even records this difference. The fix is to give the new node the same subscription before it goes into Nodes, and to update the comment so it says both paths now behave the same way.

I still need to check that Node_NodeRemoved copes with an item that is only in _newList and not yet in the saved list. Removing such an item should drop it from _newList so it is never saved, and should not try to delete an existing entry. A test should open the settings, add a provider through add-on selection, remove it, and then assert two things: the node is gone from the tree, and applying the changes leaves no trace of that provider.